When the player changes their name or avatar, the lobby's account display needs to refresh. The current page-to-page event system cannot support that. It has only a language-reset event. A page can subscribe but can never unsubscribe, so a listener on a closed page stays registered. Listeners also receive only the data and cannot tell which event fired. Pages need an account-changed notification they can safely subscribe to and drop.

Today GlobalEventNotify keeps a dictionary from EventID to Action<object>. AddEvent combines delegates, and NotifyEvent calls them with the data only. There is no way to detach a listener. For a page that is destroyed while the singleton lives on, that means a dangling callback on every later notification. The enum also has just ResetUGUILoc.

The LobbyManager will broadcast after the server confirms a name or icon change, so I am adding an ON_LOGIN_BACK member. I am adding RemoveEvent, which subtracts the delegate only when the key already exists. It may leave a null entry, and NotifyEvent already guards against that. Listeners become Action<int, object> and receive the event as an int, so one handler can serve several events.

I am also renaming the enum to EventType. That means every caller has to change: the login page's ResetUGUILoc call, and probably every existing AddEvent subscriber, which must now use the two-argument signature. I still need to check the other call sites and whether the new name collides with another EventType in scope.

A test should check that a removed listener no longer fires, that removing from an unknown event does nothing, and that the id passed to the listener matches the event sent.